The change-chart aggregation code has local names that mislead anyone reading it. The offset used to place cells is called `rowX`, but it is passed where the column goes, next to `yLast`, which is the row. A loop variable over the condition list is called `One`, and the string that picks the "変化図" or "一覧表" link kind is called `H`. I want these to read as what they are, so later fixes to cell placement or link building don't start from a false picture. Output must stay exactly the same.

The method that fills the change table sets `rowX=1` and then writes each data row through `refT.setData(yLast, rowX+1, ...)` and `refT.setData(yLast, rowX+(iCross*2), ...)`, with the percentage one cell to the right at `rowX+(iCross*2)+1`. The decrease and increase branches use the same expressions to apply "mark4" and "mark7" through `setCellProfile`. `yLast` is always the first argument, so it is the row. `rowX` sits in the second slot, which is almost certainly the column. The totals block writes `yLast+1` as the row and `rowX`, `rowX+1` and `rowX+(iCross*2)` as columns. The variable is a column base, and calling it `rowX` makes it look like the opposite axis.

The cause is naming, not logic. Every use starts from the same base of 1, and it never changes. Whoever reads "rowX" next to a row index could easily "fix" a layout bug on the wrong axis. I'll rename it to `colBase`, which says it is the starting column that each cross category's pair of cells is offset from.

I could go further. I could make it a constant, or pull the `colBase+(iCross*2)` arithmetic into a helper that returns the count and percentage columns. The code invites this, because the same expression repeats across the data row, both colour branches and the totals row. I'll hold back for now. A helper would change the shape of the method and mix a refactor into what should be a reading fix. A rename alone keeps the generated table identical and is easy to review. The other two names get the same treatment. The loop over `coCn` that appends `getSqlWhereEx(tableName+".")` gets `cn` instead of `One`, matching what the collection holds. In `xGetHtmlCount`, `H` becomes `listKind`, since it only chooses between "変化図" and "一覧表" for `htmlLinkTo集計表内人数`.

There are no behaviour edge cases, but there are mechanical ones. Every occurrence has to be replaced, including the two `setCellProfile` pairs and the totals loop, or the method won't compile. That is actually a useful safety net. I still need to check that `cn` and `listKind` don't shadow or collide with anything else in scope in those methods. The WHERE builder also appends the "is not NULL" clause for `変化列名.列名` before the loop; that stays untouched.

The sibling aggregation code in the same namespace has the same kind of problem. In `xGet合計値`, `RowCnt` is really the row of the "other" bucket and `ctCnt` its count, so they become `otherRow` and `otherCnt`. In the chart scaling, `Chart_w` is the largest total, starting at 5, that 400 is divided by, so it becomes `maxCnt`. `dainoIdx` indexes into `縦軸再掲条件一覧`, so it becomes `再掲Idx`. I'll change these together so the naming stays consistent across the plugin.

A test should pin down that the rendered change table is unchanged for a representative dataset. Counts and percentages should land in the same columns for every cross category. The "mark4" and "mark7" profiles should hit the same decrease and increase cells. The totals row should appear at `yLast+1` with the same values. Count links should carry the same kind string in both list and chart display modes. The WHERE text should also be unchanged for a set of several conditions. A before-and-after comparison of the output is probably the simplest way to cover all of this.